The TextTypes test still pulls in activity-side namespaces (closed captioning, little book layout, common media, activities common) that it doesn't need, and it treats the automation object's state as the test's own enum. We want test projects to stop depending on activity internals and to store the automation state as a plain state number. Other test projects are being brought in line the same way. This test needs to build against that and keep the same flow, including the wrong-answer, dataset-question and second-pass shelf choices.

Right now the test writes `AutomationState` enum values straight into `_automation.State`: `Start` right after `SetupAutomation`, `WrongAnswer` or `DataSetQuestion` depending on whether the dataset answer was wrong, and `WrongAnswer` again when it clicks the literature shelf and sets `_testPass` to 2. It also compares `_automation.State` against `AutomationState.DataSetQuestion` to decide between `test_litShelf` and `test_infoShelf`. Since the automation state is probably becoming a plain int state number shared across tests, every one of these uses needs an explicit `(int)` cast. That includes the equality check, because C# won't compare an int with an enum without one.

I could turn `AutomationState` into a static class of int constants, the way some other tests now declare their state numbers. But that changes this file's own type for no real gain. Casting keeps the enum's underlying values exactly as they are, so the numbers stored don't change and the `VerifyFlow` expectations built before the first state method runs still line up. The ordering comments about `SetupAutomation` running before `State` and the flow setup stay true. I'll keep the casts minimal and leave the shelf logic alone. `_testPass == 2` still wins before the state check.

I'll also drop the `using` directives for `Imagine.Activities.ClosedCaptioning`, `Imagine.Activities.LittleBookLayout`, `Imagine.Activities._Common.Media` and `Imagine.Activities.Common`. I still need to confirm by building that nothing else in the file resolves through those namespaces. Any other place in this file that reads or writes `_automation.State` needs the same treatment. A test run should pin down three things: the wrong-answer path still records `WrongAnswer`, DataSetQuestion mode still picks the literature shelf, and the informational shelf is chosen otherwise.